The host's scripted test runner cannot reach the in-app developer console, and it cannot simulate a pointer drag. So tests cannot drive cheats like adding currency, god mode, purging the bundle cache, switching the CDN, resetting prefs or logging out. They also cannot exercise swipe-driven components such as the two-page vertical swipe on the home panel. Scripts should be able to send a console command line and see its reply in the run output. They should also be able to drag a named object by an offset over a given time.

The script interpreter switches on the first word of each line. It already handles pinch, scroll, type, net, scene and show, and each handler ends by stepping the engine. Two verbs are missing. A console command needs to hand the rest of the line to Opencoding.CommandHandlerSystem.CommandHandlers.Run. I cut the text after the word "console" the same way "type" does, so arguments with spaces survive intact. The reply goes to output only when it is non-empty, which lets tests assert on messages like "Unknown command: Nope" or the invalid-value text for GodMode. Then I step once so any effects settle.

For "drag", the object spec can contain spaces, so I join every token except the last three. Those three are the x and y delta and the duration. I resolve the target non-strictly. If nothing is found I just step and return, matching Type's tolerance. Otherwise I send OnBeginDrag with a zero delta and step. Then, for Frames(seconds) frames, I send OnDrag with delta / n and step after each. Finally I send OnEndDrag with the last pointer and step once more. I build PointerEventData with a null event system because the handlers here only read delta. That is probably enough for TwoPageVerticalSwipe through the UniRx drag triggers, but it still needs a look. An edge case: if Frames returns 0, the loop never runs, so delta / n is never computed. The end event then gets the zero-delta begin pointer, which is harmless.

Elsewhere, a TouchConsoleCommands object has to be added to the app root so commands reach the games. Stub game types with saved currencies are also needed. Tests should pin down that AddCurrency sets each game's currency to 9999, and that GodMode toggles the player's collider. They should also check that unknown commands report, and that "drag Pages 0 100 0.1" shows the bottom page.